In the sync pull and push code, each method builds a RestClientOptions with no arguments, then replaces it inside a bare brace block with one built from apiBaseUrl. This reads as if something were configured there. Simplify it without changing what gets sent.

In both the pull and push methods, the options object is first created with no arguments, which does nothing. A stray brace block then reassigns it to new RestClientOptions(apiBaseUrl). The block has no condition, so the empty instance is always thrown away. The block also suggests that setup is happening there when none is. I plan to build the options straight from apiBaseUrl. The client and request built afterwards, including the QuavoNorRestSerializer setup and the device id and authorization headers, stay exactly as they are. So behaviour does not change. The only way it could is if the parameterless constructor had side effects, which I would not expect from a plain options object.

The shared request helper has the same pattern in GetRestClient. I am flattening that one too, keeping the accessToken check that sets the authenticator and the _webApiUser check that sets the user agent. The same cleanup also drops unused locals there: an exception message that is captured but never read, StatusCode values that are assigned but never used, and temporaries that are returned straight away. No new test is needed. Existing sync tests should still pass, and it is worth confirming that pull and push still target apiBaseUrl with the same headers.